Moving the local database while connected online leaves the provider switched to offline mode afterwards. That is an unexpected side effect: the user only asked to relocate the offline file. After the move, the provider should be back in whatever online or offline mode it was in before.

In MoveLocalDatabase, when _offline is false, I call GetSynchConnectionString( _dataSource, _databaseName ) to locate or create the offline file and fill _offlineConnectionString. The existing comment admits that this also leaves the provider offline with preferences reloaded. Nothing restores the mode, so an online user who relocates the local store ends up working offline without asking to. I could rewrite GetSynchConnectionString so it does not switch modes, but other callers probably depend on that behaviour. That needs a look before touching it, so I'll keep the fix local.

I capture _offline into wasOffline before anything happens. After the preferences are saved, I call SetOffline( wasOffline ). Restoring at the end, after LocalDataStores is updated and SaveLocalPreferences runs, means any reload that SetOffline triggers picks up the new location. When the provider was already offline the call should change nothing. I also update the comment to say the mode is put back. A test should start online, move the database, then check that _offline is false again and the stored connection string points at the new location. A second test should check that starting offline stays offline.